Several helpers in the shared Android framework utilities have parameter and local names that say the wrong thing. The Snackbar helper calls its display length `longitude`. The color helpers call a color resource id `argb`, even though they resolve it through ContextCompat. The dialog returned by `builder.Show()` is named like a builder, and a content URI is named like a provider. Anyone reading call sites or IntelliSense is misled about what to pass. The names should describe what the values actually are, with behavior left exactly as it is.

The code works, but the names lie about it. `SnackBar(View, int resMsgId, int longitude = 0, ...)` passes `longitude` straight to `Snackbar.Make` as the duration. "Longitude" is a geographic term and only probably a mistranslation of "length", so a caller could easily think it relates to location. `SetTextColor(this TextView, int argb)` and `SetColor(this ImageView, int argb, bool clearFilter)` both pass the integer to `ContextCompat.GetColor`, so the value has to be a color resource id. If someone passes a real ARGB value, as the name suggests, the lookup fails at runtime. The comment in `SetTextColor` already says the value is a resource id, which contradicts the parameter name sitting right above it.

My plan is to rename only: `longitude` becomes `duration`, and `argb` becomes `colorResId` in both color extensions. I also want to rename two locals that mislead readers inside method bodies. The `AlertDialog dialogBuilder = builder.Show()` holds the dialog, not the builder, so it becomes `dialog`. The result of `FileProvider.GetUriForFile` is a URI, not a provider, so it becomes `fileUri`. The XML doc `<param name>` for the Snackbar helper must change along with the parameter so the documentation stays consistent. I could add overloads or a wrapper type to enforce resource ids, but that changes the API surface for no behavioral gain. A plain rename is the smallest honest fix.

Because these are public static methods, I have to look at callers. A positional call compiles unchanged. A call using a named argument such as `longitude:` or `argb:` would break, so I need to search the project for those and update them. I am leaving `SetBackgroundDrawable(this Window, int argb)` alone for now. I haven't checked whether its value is a resource id or a raw color, and renaming it blindly could introduce the same kind of lie I'm removing. It still needs a look.

I'm applying the same treatment to sibling files so the codebase reads consistently. That covers the `Check` dialog property becoming `GpsAlert`, the `pregunta` parameter that is really a `Descarga`, the `minimum` variable that is really a maximum image count, the `divider` local that holds the ListView, and the temp/cryptic collection names in the visit cleanup. `HorizontalGalleryItemDecoration(int space)` takes a dimension resource id, and the parameter currently shadows its own field, so renaming it `dimenResId` also removes that confusion.

There's no behavior to test beyond "nothing changed." The build must compile with all named-argument callers updated. Existing UI flows should still behave the same: a Snackbar with an action still shows for the same length, tinted icons and text still get their colors, and opening a file through the provider still launches the viewer or shows the toast when no app handles the MIME type.